Gun slots are identified everywhere by bare integers: 0, 1, 2 and 3 index the bought-gun, cartridge and bullet arrays, label the switch cases for fire timing, audio and HUD textures, and drive the next-gun cycle. Nothing in the player controller says which number is which gun. The save/load, shop, movement and bullet scripts use the same numbers, so a slip in one place silently gives a player the wrong gun's ammo or sound. I want every gun slot referenced by a shared, readable name, with gameplay and saved data unchanged.

Right now the player controller loads IsBoughtGuns, Catridges and CurrentBullets at indices 0, 1 and 2 from PlayerPrefs. It switches on currentGunNumber with cases 0 to 3 to decide when firePutOffCounter stops firing: after 30 for the first gun, 20 for the second and third, and 10 for the fourth. It picks gunAudio1 to gunAudio3 by those same literals and chooses the next usable gun through a nest of IsThisGunCanBeUsed(0/1/2) checks. ChangeTheGunByForce prefers index 2, then 1, then falls back to 0, and the HUD picks gunTex1 to gunTex3 the same way. Each of these numbers means a gun slot, but the code never says so.

The trouble is that the mapping is implicit and duplicated. The save routine in the game controller, the shop's load and save, the movement script's load and the bullet speed and damage switches all carry their own copies of 0, 1 and 2. If someone reorders or adds a gun, or mistypes a literal, nothing ties those places together. The nested selection logic is especially hard to check by eye when every branch is just a digit.

I'll put named gun-number constants in HashIDs, which already holds the shared PlayerPrefs key strings like IsGun1BoughtStr and Gun1ClipsStr, and use them everywhere a slot number appears. They have to be compile-time const ints, not static readonly fields, because they serve as switch case labels. An enum is the other obvious choice, but the arrays are indexed by int and currentGunNumber and localGunNumber are ints. An enum would add casts at every index and every return from the selection method for no real gain. Plain int constants keep the call sites identical in shape.

The values must stay exactly 0, 1, 2 and 3 so the array indices and every branch behave as before. The saved data itself is keyed by strings, so it doesn't depend on the numbers, but the arrays are filled by index and must line up. The fourth gun shows up only in the fire-timing switch here. The bullet script also has a case for a special gun at 4, so that needs its own named value too. All these constants must be distinct, or the switch statements won't compile because of duplicate case labels. The fallback of returning the first gun when nothing else is usable stays, just spelled by name.

The same substitution has to go into the other scripts that read or write these arrays: the game controller's save block, the shop's Awake and save, the movement script's load, and the bullet speed and damage switches. Otherwise the shared names only cover part of the code. I also need to check any remaining scripts that index gun arrays by literal, since the intent is one source of truth.

Since this is a pure renaming, a test should pin down that behaviour is unchanged. The next-gun cycle from each starting gun should return the same slot under each combination of usable guns. The fire cut-off should still trigger after more than 30, 20, 20 and 10 frames for the respective guns. Forced switching should still prefer the third gun, then the second, then the first, costing one cartridge when the magazine is empty. A save followed by a load should round-trip bought flags, clips and bullets for all three guns.